The daily-task board stores the current grid ID as unsigned while the board grids are indexed by signed int. This forces casts between the two wherever a grid is looked up or configured. Grid IDs should be plain int throughout, so lookups compare like with like.

Today DailyTaskInfo keeps curGirdID as a uint. SetNewCurGridID stores the server's uint as it is, and GetCurRewardCount casts it back to int on the way out. On the board side, DailyTasksManager keeps its start grid, _GetGrid, HandleWalkingAfterRoll and FlyMissionScroll all in uint. It compares those against grid.mIndex, which is probably an int, and it casts mIndex to uint before asking DailyTasksConfigManager for the grid config. The path loop also casts the modulo result by GRID_COUNT back to uint. None of these casts does any work, and they make the mixed-sign comparisons easy to get wrong.

I'll make int the single type for grid IDs. The only cast left will sit at the server boundary inside SetNewCurGridID, which keeps its uint parameter. GetCurRewardCount then returns the field directly. The manager's start-grid field, its setter and its grid methods switch to int, and GetGridConfigForDailyTaskConfig has to accept an int. Its callers elsewhere still need a look. Server IDs should stay small, so converting a uint to int should never go negative. A test should check that an ID set through SetNewCurGridID comes back unchanged from GetCurRewardCount and that _GetGrid still finds the matching mIndex. It should also confirm that the walking path wraps correctly at GRID_COUNT.